Expanding a property in the analyzer throws a NullReferenceException when the property cannot be resolved (for example, when its declaration is unavailable). Event nodes already cope with this case. A property that does not resolve should simply show no getter or setter children. The background analysis should also keep a handle that can track its completion.

When a property node is built, it calls property.Resolve() and reads declaration.GetMethod and declaration.SetMethod directly. The comment there even admits that, unlike EventTreeNode, there is no null check. So any property whose declaration does not resolve crashes the node load. I am adding the same guard that the event node uses. Each accessor branch gets checked only when declaration is non-null, and an unresolved property then loads with no accessor nodes. I am keeping the two separate ifs rather than wrapping them in one outer block, so the shape stays close to what is there. I am also rewriting the comment to match the new behaviour. A test should expand a property whose Resolve() returns null and check that no exception is thrown and there are zero child nodes. A resolvable property should still get its get and set children.

The analysis currently starts through ThreadPool.QueueUserWorkItem(callBack), which returns nothing I can wait on or end. I am switching to callBack.BeginInvoke(null, null, null) and storing the IAsyncResult in this.result. That still runs the work on a pool thread, so the rule that UI changes go through ReportResults or ReportProgress still holds. I need to check that a result field exists on this class. I also need to look at where, if anywhere, EndInvoke or a wait on that result belongs.